Several places in the codebase refer to the NBA and NCAA competition IDs by spelling out the full namespace path each time. This makes conditions long and hard to read, especially in the longer `if` checks. The references should read as plain `Competitions_CONSTANTES.ID_NBA` / `ID_NCAA` wherever they appear. Behaviour must not change.

In HeaderController, the check that adds the TRADE_MENU entry to the club menu compares `equipe_club.ChampionnatId` against `LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA`, written out in full. The same fully qualified form shows up across the project: the recruitment filter in the teams service, the NCAA conference check, the admin-salary and club-contribution branches, the timeout duration in GameSimulationController, the trade message, and the default ball speed. None of it is wrong. It is just noise, and it makes the long conditions hard to scan.

I will add `using LibCONSTANTES.Competitions;` to each affected file and shorten the references to `Competitions_CONSTANTES.ID_NBA` and `ID_NCAA`. A project-wide alias would be the other route, but it hides where the constant comes from, so a per-file using directive is cleaner. The one risk is an ambiguous name if another imported namespace in a file also defines `Competitions_CONSTANTES`. Several files already import `LibSVC.Competitions`, so I still need to check that. The compiler will catch any clash.

Every comparison stays the same, so the only test needed is that the trade menu still appears for NBA clubs and not for others.